The On-level hook classes for the Newtonsoft.Json serialization contracts each declare their own orig_/hook_ delegate types inline, next to the events. Those delegate declarations should live apart from the event wrappers, so the delegate shapes stay consistent across types and are easier to maintain.

Right now JsonISerializableContract declares orig_ctor and hook_ctor as nested delegates, marked EditorBrowsable(Never), directly above the ctor event. Its siblings do the same: JsonLinqContract, JsonObjectContract, JsonPrimitiveContract, JsonProperty, JsonStringContract and SerializationErrorCallback. I want the delegate definitions to sit in one place, separate from the event plumbing. Making each class static partial lets the delegates move into another part of the same class without changing their names. hook_ctor stays a nested type of On.Newtonsoft.Json.Serialization.JsonISerializableContract, so subscribers see no difference.

The delegate signatures have to carry over exactly: self first, then underlyingType, and orig first for hook_ctor. Otherwise HookEndpointManager.Add/Remove will not bind to the constructor. The companion part must also use the same namespace and the same static partial modifiers. A test should compile against the hook_ctor type name, subscribe to ctor, and check that orig still reaches the constructor.